Ellipse milling and ellipse pocketing pick their last depth level wrongly when the start value or the final depth is not on the side of zero that the loop assumes. The loops can stop at the mirrored depth or never end. Both should stop exactly when the tool reaches Startwert minus the depth.

Both do-while loops test whether the infeed is done by comparing magnitudes. They check whether |Startwert − tiefe| differs from |Z|: in the contour loop by more than 0, in the EllipseTasche loop by more than DAT.A.LimitCAM. Because only absolute values are compared, the sign of Z is lost. If the levels pass through zero, Z can match the magnitude of the target on the wrong side, for example +2 against a target of −2, and the loop ends too early. In the contour loop, if Z ever steps past the target without equalling it exactly, the difference stays above 0 and the loop runs on.

I'll compare with sign. The contour loop continues while Z > Startwert − tiefe. The pocket loop continues while Z − (Startwert − tiefe) > LimitCAM, so it keeps its tolerance. This assumes Z is lowered level by level toward the target, which I think the depth stepping does, but I'll check. I'll also fix the comment that talks about |Z|. Tests should cover a start above zero with a final depth below zero, and a final depth equal to the start. In both cases the last level must be the clamped final depth.